Areas whose layout is missing (_05 to _28 and _51) keep their map slot exactly as ArySet leaves it, with zero line, line-name and route counts. The mini-map window needs at least one of each before it closes. Such areas should still show an empty mini-map, and the window should close normally.

ArySet currently allocates fresh arrays of 16 line, 10 line-name and 5 route entries. It leaves lineNum, lineNameNum and routeNum at whatever they held before, which for an untouched slot is zero. Each layout init sets its own counts, so real areas are fine. The missing-layout areas never get past ArySet, though, and the mini-map window steps through at least one line, line name and route before it can close. With zero counts it never reaches that point. I still need to check exactly how the window walks these counts.

The fix is to set all three counts to 1 in ArySet itself. Entry zero of each freshly allocated array is default, blank data, so one blank element draws nothing. I prefer this to special-casing zero in the mini-map code: every layout overwrites the counts anyway, and the empty slots then behave like a minimal real map. The doc comments on ArySet and on Init05 must change to say that an empty slot holds one blank line, line name and route. A test should open the mini-map on one of these areas and check that it shows nothing and closes.